The member management module's server-connect class, in namespace MELREVIO.MemberManagement.ServerConnect, carries a long block of using directives for namespaces it no longer draws on. Among them are number-maker utilities, order contracts, dining-account models, query and SMS attributes, holiday and const models, HotelPms contracts and models, and LINQ criteria. Some of these namespaces may not exist in the module's current references, which would stop the module from building. The file should import only what it actually uses, so that the module compiles cleanly and its real dependencies are clear.

The file opens with dozens of using directives. Some of them point at namespaces that, as far as I can tell, the body never touches: CY.MonadNumberMaker.Utils, MELREVIO.MemberManagement.Models, MELREVIO.Server.Contracts.Orders, ALMERO.SvcModel.Query, MELREVIO.Server.Models.DiningAccount and CY.Contracts.Common. The rest are the Attribute namespaces (Common.Util, HotelServerAttribute.Query, HotelServerAttribute.Common.Const, Sms), Models.Holiday, Models.Const, the HotelPms contracts, models and NewModel namespaces, and ServerConnect.LinqCriteria. A using for a namespace the compiler cannot resolve is a hard error. If any of these assemblies or folders are missing from the module, the whole module fails to build, even though no type from them is referenced.

I'm going with removal rather than adding project references or stub namespaces, because stubbing namespaces only to satisfy dead imports would add dependencies the code doesn't need. The same cleanup is going on in sibling view-model files, which drop unused usings such as MELREVIO.Server.DataSearch.Contracts. The risk is an extension method or type that resolves through one of the dropped namespaces. LinqCriteria and Attribute.Common.Util look like likely homes for extension helpers, so I still need to check that the class body has no such calls before I drop them.

I keep everything else, including ALMERO.SvcModel.Dining, the Member, Marketing and Sms contracts and models, the User and Hotel NewModel namespaces, and PageSplit. The real check is that the module compiles with no unresolved type or missing extension method, and that the service calls in this class behave as before.